When the final save of a newly created opportunity fails, the method swallows the error and still returns the opportunity object. Callers then treat an unsaved record as created. The method should return null whenever that last save fails, so callers can tell.

Right now the method creates the opportunity and sets the manager, total and dates on it. It then calls opp.Update() inside its own try. The catch for ex15 is empty, so the method returns opp whether or not the save went through. The outer catch already returns null, but its comment says that only happens for failures outside the inner catches, such as the stage lookup. The cause is just that empty inner catch. Rethrowing there sends the failure to the outer handler, which returns null. I prefer that to returning null inline, because it keeps one exit path for failures. It also matches the same final-save handling I'm changing in the sibling creation routine, where a failed Update() now rethrows too.

I also update both comments, so the outer one lists a failed final save as a null case. A test should make Update() throw and check that null comes back. It should also check that a good save still returns the record. Callers that assumed a non-null result probably need a look.